The credits dialog code is harder to read than it needs to be. A duration variable in the credit scroll is named as if it belonged to a shake effect. The dialog position locals are just single capital letters. Two colour values are built in the non-large layout branch but never used. Several casts look redundant and make the arithmetic noisy. I want this tidied so names describe what the values are and dead code is gone. The dialog should look and scroll exactly as it does today. Similar tidying is going on across the other dialogs.

In the constructor, the dialog centres itself by computing `X` and `Y` from half the screen size minus half the dialog size. It casts `GameSettings.ScreenWidth` and `ScreenHeight` to int even though they are combined with the int `DialogWidth` and `DialogHeight`. In the branch that is not `UISettings.LargeCreditsDialog`, it builds `borderColor` and `backgroundColor` and then calls `SetAsBox` with `Color.clear` for both, so those two locals do nothing. In the scroll methods, the duration passed to `creditsAnimation.Init` is held in `yShakeMoveLength`. The comment right above it calls it distance over speed, so the name is simply wrong.

The plan is a rename-and-trim pass that changes no behaviour. I will rename the position locals to `dialogX` and `dialogY` and the duration to `scrollDuration` in both `StartCreditScroll` and `ScrollOffScreen`. I will delete the two unused colours. I will drop the int casts on the screen dimensions and the float casts on `background.Height`. I am choosing renames over wider restructuring, such as pulling the centring maths into a helper, because other dialogs repeat the same pattern and are getting the same light treatment. A bigger refactor belongs in its own change.

The edge cases are in the casts. Dropping `(int)` on the screen size only makes sense if `ScreenWidth` and `ScreenHeight` are already ints. Since the result goes into int locals and into `SetValues`, a float type would fail to compile rather than quietly change anything. The `(float)` casts on `background.Height` matter more. If `Height` were an int, `background.Height / 2` would become integer division and would change the off-screen distance and duration for odd heights. I need to confirm that `Height` is a float before removing those casts. If it isn't, I keep the casts or divide by `2f`. The `* 0.4f` term is fine either way, because the float literal promotes the expression. I also need to confirm that `scrollSpeed` is a float so the duration stays fractional.

Nothing outside this file should need changes, because all the renamed names are locals. The behaviour to pin down with a test is unchanged output. For the same screen and dialog sizes, the transitioner should still receive the same centre and corner values. The scroll tween should still run from Y 80 to the same target over text height divided by scroll speed, then hand off after a 3-second pause to the off-screen scroll. The off-screen scroll should move half the background height and then fade back in.